The loop that picks the next host to contact uses a bare `i` for each `TargetHosts` entry, so the selection logic is harder to read than it should be. Give the loop variable a descriptive name, with no change in behaviour, as part of a wider cleanup of unclear local names across the driver code.

Under a lock on `TargetHosts`, the loop walks every key/value entry. For each one it checks under a lock on `CurrentConnections` whether the key is already connected. If the host is not connected and its value is earlier than `nextTime`, it becomes `nextHost` (cast to `WlanAddress`) and its value becomes the new `nextTime`. The variable `i` reads like an index counter, but it holds a key/value pair, so a reader has to stop and work out what `i.Key` and `i.Value` mean. I rename it to `targetHost`. I considered deconstructing the pair into separate key and time variables, but a plain rename keeps the edit minimal and matches the rename-only edits elsewhere, such as `h` to `handler` and `memP` to `memoryPartition`.

Behaviour must stay identical. The locking order, the strict less-than comparison and the cast all stay as they are. Nothing outside the loop refers to the variable, so no other code needs to change. Existing tests of host selection should still pass: the earliest unconnected host is chosen and connected hosts are skipped.